SACPilot1, in the "Start And Duration" group, does not line up with the other calculations in that group. It is registered as a user-specified calculation instead of a parameter calculation. It also gives its own RAW and tqca signals to calc-only objects, when it is injectors that should own those signals. Because of this, an injector is treated like an ignition coil and reports an error, so the injection-side start and duration cannot be calculated for it. SACPilot1 should act like its siblings: it should be a parameter calculation, and injectors should use their own RAW and tqca.

Today SACPilot1 sets Settings.Type to CalculationTypes.UserSpecified, and both AddDependencies and PreCalculate branch on TestObjectTypes.CalcOnly. In AddDependencies, a calc-only object gets its own "RAW" and "tqca" dependencies. A cylinder takes its IgnitionCoil instead. Any other object is cast to CIgnitionCoil, and the comment says an InvalidCastException from that cast is caught and counted as an error. An injector is neither calc-only nor a cylinder, so it probably lands in that cast and produces one error. The injector never reaches the branch that reads the injection settings, including the percentage and unit options.

The fix is to test for TestObjectTypes.Injector instead of CalcOnly, and to set the type to CalculationTypes.Parameter. The sibling calculations in this group are being changed the same way, and the group should agree on which object owns the raw signals. I could add Injector next to CalcOnly instead. But then calc-only objects would keep reading injection thresholds for no clear reason, and SACPilot1 would still differ from the rest of the group. The test has to change in AddDependencies and in PreCalculate together. PreCalculate looks up "RAW" and "tqca" with Parents.Find on the same object that AddDependencies registered them on, so if only one of the two changes, those lookups return null. I also need to update the comments that talk about the "calc-only" path, including the one in the ignition branch about percentage and unit settings.

One edge case: after this change a calc-only object goes down the coil path and will probably fail the cast. Whether anything still feeds calc-only objects to this calculation needs a look. Tests should check that an injector gets exactly the RAW and tqca dependencies with no errors, and that a cylinder resolves to its coil's signals. They should also check that PreCalculate finds both parents for an injector and that the calculation now reports the Parameter type.